Today the recording-server connection cannot upload a recording or bring its signal files back. UploadRecordingAsync just fails with gRPC's Unavailable status, as if the server were unreachable. There is also no way to fetch a recording's signals into a local folder. Uploading a locally written recording, and downloading a server recording so it can be opened and analysed, should both work against the real recording server over gRPC, the way patient info and device configuration already do.

Right now the connection fetches only patient info and device configuration for real, through GrpcPatientInfoClient and GrpcDeviceConfigurationClient. Every other call goes through Unreachable, and UploadRecordingAsync is one of them. The import and signal contracts are now compiled, so GrpcImportClient (import.proto) and GrpcSignalClient (signals_v2.proto) can be used directly. I'll make UploadRecordingAsync delegate to GrpcImportClient.ImportFiles. It gets TargetPath, RecordingId, the current access token, the folder and the progress reporter. It also gets GetValidAccessToken as a refresher, because a multi-chunk upload may outlive the token, plus a plain HttpClientHandler for the chunk PUTs. Progress may be null, so ImportFiles needs to accept that. For download I'll add GetDownloader(folder). It asks GrpcSignalClient.GetSignalsWithVideoAsync for the signal and video lists, then hands them to a downloader object. That object fetches the download URLs itself, signals first and then videos, so the connection stays a thin client. The other services stay stubbed, and the header comment should say which ones are now real.

Some leftover usings in the gRPC client files go away, because they reference contracts not compiled here. A test should write a recording with the real writer and upload it twice; the second import must also succeed, since the files are already there. It should then download the recording into a fresh folder, expect exactly the .ndf files, and load it through the in-lab scan result, with labels and samples matching what was written. The samples should be long enough to span several upload chunks.